The cluster node class does not build cleanly: in the realm-interface check and in the site-update loop, locals declared inside the loops reuse names that probably already exist in an enclosing scope of the same method, which C# rejects. The class should compile again with its behaviour unchanged, so the admin API can be built and shipped.

Two inner-scope locals are the problem. In the step that checks that every realm has a near realm interface, each iteration declares `node` from `realms[i].getNode()` and takes its interface manager. In the site handling loop, each realm name from the site's enumerator is looked up with `findStatus` into `stat`, which, if not null, then gets `setSite(updateSite(...))` and is passed to each listener's `statusUpdate`. C# forbids a local that reuses a name declared in an enclosing local scope, and `node` and `stat` probably collide with variables of the same names further out in these methods. I still need to confirm that for each.

The smallest fix that leaves behaviour alone is to rename only the inner locals, to `realmNode` and `siteStat`, and update every use inside their loops, including the null check, the `setSite` call and the listener notification. Renaming the outer variables would touch far more code for no gain. A separate caller that passes a bare `null` to the `nRealmNode` constructor also needs an explicit `(nNode)` cast so overload resolution is unambiguous. A test should check that listeners still get the same status object after a site update, and that the near-interface check still accepts and rejects realms as before.